The sound calls in the HUD and the shooting script use bare numbers for clips and channels, so it is hard to tell which sound each call plays. The named sound ids that already exist are also wrong: the bounce id points at the background music slot, and the music id has no value. Calls should refer to sounds by name, and the names should match the real clip slots.

Today `Shoot.PlaySound` and `StopSound` work on raw ids. Index 0 is the looping sound on channel 1 that plays when the ball is in hand. Index 1 is the looping background track on channel 0, played once the start countdown ends. 2, 3, 4, 5 and 6 are the yeah, countdown, bell, cheer and last-ten-seconds clips. The HUD calls `StopSound(0)`, `PlaySound(6…)`, `PlaySound(3…)` and `PlaySound(2…)` with these literals. The static ids in `Shoot` disagree with this layout: `ID_Bounce` is 1 and `ID_BackgroundMusic` is left at its default, so using them as they stand would swap the bounce loop and the music.

I'll set `ID_Bounce` to 0 and `ID_BackgroundMusic` to 1 so the names match the slots. Then I'll replace every literal with its id, in the HUD, in `Shoot.Update`, and in the branches of `PlaySound`, including the countdown gate that only lets the countdown clip through while `showTimerToStart` is set. Renumbering the ids to suit a new clip order would mean reordering the clips array wherever it is filled, so I'll keep the numbers and fix the names. `ID_Last10sec` and `ID_Cheer` are probably 6 and 5 already; I need to check that before relying on them. The harness that builds the clip list labels slot 0 "Hand" and slot 1 "Bounce", so those labels change to "Bounce" and "BackgroundMusic". The pickup test should then expect "sound: Bounce", which confirms that picking up a ball still plays slot 0.